The level editor's panels appear when the editor is on, but nothing on them responds to the mouse. Buttons and check boxes cannot be clicked, text fields cannot be focused or typed into, and windows cannot be dragged. Clicking on the level does not place or remove blocks either, so nothing can actually be edited. The designer should be able to do all of these things with the mouse and keyboard. That includes inspecting and editing the current level's fields, or a chosen entity's fields, in the property and representation windows. A bad value should show a message rather than crash the game.

Right now the GUI manager only draws. It rebuilds its cache of GuiCache* elements when marked dirty and renders them. Its only input hook is OnSpecialKeyDown, which Game1 calls every frame while a key is held: D1–D4 show panel slots 0–3 and D0 hides them. Nothing reads the mouse, so the cache elements' click, hover and focus behaviour is never triggered. No grid is attached, so there is nowhere for clicks on the level to go. The editor panel also sits at X 1000 with a 400-wide panel. On a 1280-wide screen that pushes it partly off screen, so the position moves to 880.

I'll make GuiManager itself a MouseListener and KeyboardListener and give it an Update that polls Mouse and Keyboard once per frame. Update compares each state with the previous frame so that only edges produce calls. The move is dispatched before button changes, so a window dragged right up to a release ends where the mouse was let go. I could fold this into the keyboard block Game1 already runs. But keeping the handlers as public listener methods lets a test call OnLeftMouseDown and OnLeftMouseUp at exact screen positions without faking device state. Hit-testing walks the cache from the top down, looking at clickable elements only. When nothing is hit, the click belongs to the grid. Left and right clicks then reuse the existing grid add and remove events, and a move reuses the highlight event. A middle click selects the entity under the mouse. It becomes the copy source, and its fields fill the property and representation windows.

The subtle part is RebuildCache. It replaces every cache element, so any reference to the focused input or hovered button would point at a dead object after the next dirty mark. I'll remember the underlying GuiBase of each, then re-find the matching new cache elements and restore focus and hover. Check boxes in radio groups need their sibling cache elements too, and those have to be rebuilt from each GuiCheckBox's radio list every time.

There are several edge cases. While a text input has focus, digits must be typed into it and must not switch panels, so OnSpecialKeyDown returns early in that case. Because the special keys repeat every frame, D9 refills the property window only when its owner changes. Otherwise held keys would keep wiping what was typed. A dragged window is clamped to the screen, and any paginator whose current page is that window moves with it. Saving a row with bad text, or placing a block with no representation chosen, can throw. The click handler catches that and puts the message in the dialog box instead.

Game1 has to change too. It needs to build the LevelEditorGrid, add it as a render target, hand it to SetLevelEditorGrid, and create the editor panels in LoadGuiContent. It should read IsLevelEditorOn there rather than in Initialize, so a component can switch the flag on in between. It should call m_guiManager.Update only when the GUI is shown and the game is running. Then the mouse edits the level only while it is live.

The tests should start the game with the editor on, boot into a level, and drive it by screen coordinates. They should choose a tool from the D2 panel and click the level, then check the entity in that cell. A right click should remove it. The copy tool should duplicate a middle-clicked entity. Editing fields via D9 and Save should change the level. A bad value should leave a dialog message instead of throwing.